The channel-building class in Fenreria.Remoting is hard to read. Nearly every expression carries casts that the compiler does not need: lambdas wrapped in Func casts, arguments boxed to object for string.Format, Hashtable values cast to object, and return values and sink providers cast to the interface they already implement. This noise hides the actual logic of choosing TCP or IPC and building the channels. I want the class cleaned up so it reads like hand-written C#, with no change in behaviour, channel names, properties, tracing output or public surface.

The builder decides on a ChannelMode once through a Lazy that asks ChannelRegistryHelper, defaulting to Tcp, and logs that choice. From it, it either builds a MultiChannel of two TcpChannels, one bound to IPAddress.Loopback and one to IPAddress.IPv6Loopback, or a MultiChannel of two IpcChannels sharing a "fenreria." port name. Each channel gets its settings from a Hashtable and a pair of binary formatter sink providers, optionally chained with trace sinks. The logic is fine. The trouble is that almost every line carries a redundant cast, such as (Func<string>), (object), (IDictionary), (IChannel), (IRemotingChannel) and the sink provider interfaces, plus an (IEnumerable<IChannel>) cast on ChannelServices.RegisteredChannels. These casts are noise and make the file look foreign to anyone maintaining it.

My plan is to drop each cast where the target type is already implied. Lambdas passed to Lazy<T> and to RemotingTrace.Source.Information convert to the delegate type on their own. string.Format boxes value types through its object parameters. The Hashtable collection initializer boxes ints and bools implicitly. MultiChannel, IpcChannel and TcpChannel convert implicitly to the declared return types, and Hashtable converts to IDictionary for both the channel constructors and RemotingTrace.GetMessageTrace. Trace sink providers convert to their interfaces when assigned to Next. The IEnumerable<IChannel> cast on RegisteredChannels goes too, because an array already satisfies FirstOrDefault's source parameter. I keep the explicit <IChannel> type argument there because it costs nothing and keeps the intent visible.

I am choosing this narrow cleanup over a wider rewrite. I could use string interpolation, swap the Hashtable for a typed dictionary, or fold the two nearly identical Build methods into one. Each of those risks changing output text or property types that the remoting layer reads by key. Removing casts is purely syntactic, so the generated IL should stay essentially the same.

There are edge cases to check. Overload resolution is the main one. ChannelBuilder has two private static overloads named Trace, one taking IClientChannelSinkProvider and one taking IServerChannelSinkProvider. Without the casts, the compiler has to pick an overload from BinaryClientFormatterSinkProvider and BinaryServerFormatterSinkProvider. Each class implements only its matching interface, so the choice stays unambiguous, but I will build to confirm it. RemotingTrace.Source.Information probably has overloads too, perhaps one taking a string and one taking a Func<string>. A lambda can only bind to the delegate overload, so dropping the cast is fine. The cast in the Lazy that builds DefaultInstance is safe because Lazy's constructor overloads that take a Func<T> all take it as the first parameter. Boxing in string.Format is the same as before, so the "channel mode=" and "tcp://{0}:{1}" outputs are unchanged. The null passed to the TraceClientSinkProvider and TraceServerSinkProvider constructors stays untyped. That already compiles, because both constructors are called with an untyped null today as well.

Nothing else in the project should need to change. Member signatures and accessibility stay the same, as do the constants and the channel naming scheme. I also leave the explicit "this." and "ChannelBuilder." qualifiers alone so the cleanup stays limited to casts.

For tests, I would pin down behaviour rather than syntax. The channel URL for a given name and port should match the TCP or IPC format in each mode. IsChannelRegistered should still find a registered channel by its "fenreria." prefix. A built IPC channel should still carry the authorizedGroup, exclusiveAddressUse and connectionTimeout properties with the same values. A built TCP channel should bind to the loopback address it was given. When tracing is enabled, the trace sinks should still be chained onto the providers.